In UpdateForTargetConfiguration, the locals that build the output bitmasks are named num and num2. A reader cannot tell which one holds the enabled-port mask and which holds the inverted-port mask. Give them meaningful names so the method is easy to follow, with no change in behaviour.

The method loops over functionBlock.OutputPorts and sets bit Index in one accumulator for each enabled port and in another for each inverted port. It then casts the two to uint and stores them in OutputMask and NegateOuputMask, and calls SetOutputIoPinNumber. The generic names num and num2 hide that purpose. I'll rename them outputMask and negateOutputMask so they match the properties they feed. I'm leaving the misspelled NegateOuputMask property alone. Renaming it would touch its interface and every caller, which is a larger, separate change.

This is purely a rename. The shift, the += accumulation, the casts and the call order all stay the same. One quirk remains: += would double-count if two ports shared an Index, where |= would not. I'm not changing that here. A test that sets enabled and inverted ports and checks both masks should still pass untouched. The related helper in the tools namespace gets the same kind of cleanup, with flag becoming added.